MessageBoxScreen exposes a Cancelled event alongside Accepted, but dismissing the box with cancel only needs to close it. The extra event adds surface area that callers have to reason about. The popup should just close on cancel, and only a confirmed selection should notify listeners.

Today MessageBoxScreen declares two events, Accepted and Cancelled. In the input handling, the IsMenuCancel branch checks whether Cancelled has subscribers, raises it with a PlayerIndexEventArgs built from the reported playerIndex, and then calls ExitScreen. Cancelling a message box should simply dismiss it. The only outcome callers need to react to is acceptance, so the Cancelled event and the code that raises it are dead weight. I'm removing both. The cancel branch keeps calling ExitScreen, and the select path that raises Accepted stays as it is.

The risk is any subscriber to Cancelled elsewhere, because removing the event would break the build there. My understanding is that nothing else needs to change, but I still need to search the project for Cancelled subscriptions on message boxes to confirm. The summary comment also needs updating so it says select raises Accepted and that both select and cancel close the box. A test should check that cancel input exits the screen without raising Accepted.